The "more" button on the vine path option bar never looks highlighted, even while the options panel is open. It should show the active accent style whenever the panel is open and drop it when the panel closes, so users can see that it is open.

In both the refresh path and the per-tick update, I already compute `open` from `optionsPanel.IsOpen()`, but `SyncToggle(moreBtn, ...)` is always called with `false`. The tick check compares `moreBtn.ClassListContains("accent-fill")` against `open`. While the panel is open that mismatch holds, so the tick keeps calling `SyncToggle` every frame and the button still never gets the accent. The fix is to pass `open` in both places. The tick check then settles once the class matches, and refresh applies the right state at once.

I keep the existing null guards. If `optionsPanel` is null, `open` is false, which is correct. A test should open the panel and check that `moreBtn` gains "accent-fill", then close it and check that the class goes away. I should probably also confirm that `SyncToggle` really uses "accent-fill" as its active class, because otherwise the tick comparison would never settle.